In the assistant wizard, picking the indicator for a topic is not a step of its own. The wizard runs through five pages: database, topics, topic introduction, content, and view sequence. Users have no natural place in that flow to link a topic to an indicator. An indicator step is wanted directly after the topic introduction and before the content step. It should have its own localised caption and work with Next/Previous and the navigation list like the other pages. Everything that depends on the content and view-sequence pages must keep working once they move one place later.

Right now the wizard is defined by two parallel arrays. `gsFormsArray(4, 1)` holds each form name and its localised caption, and `goFormsArray(4)` holds the form instances. The order is frmSelectDatabase, frmTopics, frmTopicIntro, frmContent, frmViewSeq. frmIndicator already exists and can fill its list and save a pick when it is created on its own. It simply isn't one of the wizard's steps. The next/previous lookup walks the name array up to `UBound`, so it adapts to a longer list without any changes. The `Select Case` that sets `giCurrentFormIndex` is different: it maps each name to a fixed index and will need a new case.

I could keep frmIndicator as a separate window opened from the topic introduction. Giving it a real slot at index 3 is better. It then gets the same MDI-child treatment, Next/Previous and navigation-combo entry as every other page, so the user never leaves the flow. The cost is that frmContent moves to 4 and frmViewSeq to 5. Every hard-coded index into these arrays elsewhere has to move with them. The known places are frmContent's and frmViewSeq's caption lookups, the save-on-switch in frmSelectDatabase, and the import loop that casts slot 3 to frmContent. That cast would now throw on every item that reaches it, be caught and reported, and no content would be saved. A lookup by type would avoid this kind of breakage, but shifting the literals is the smaller change. There may be other index users in the project, so I still need to search for them. The example in the comment over the lookup loop also changes: Next from frmTopicIntro now gives frmIndicator. The new step's caption comes from the language file, probably under an existing indicator string.

Once the indicator step sits in the flow, pressing Next from it activates frmContent, and activating frmContent starts the DevInfo viewer. When the viewer isn't installed, `Process.Start` throws and breaks the navigation. I'll catch that failure, clear `goDI5UIProc` as if the viewer had exited, report the error, and leave the content step showing its topic.

Tests should pin down several things. Next from the topic introduction lands on index 3. The indicator page lists the available indicators when it is activated. Next from it saves the chosen indicator for the topic and lands on index 4. The content step, with the viewer missing, reports one message mentioning DI5UI.exe, leaves `goDI5UIProc` empty and still shows the topic. Existing helpers that reach frmContent or frmViewSeq through the arrays must use the new indices.